The UI test harness sometimes never ends. When the last scripted step closes the main window right after a message box has been answered in the same timer pass, Mono's main loop keeps running and the test run hangs. The harness should shut down reliably.

The harness drives the UI from timers. One handler finds the top modal form, records its msgbox_text, and answers it, either with the next queued answer or by closing it. The step handler only checks that it is not busy and that modal() returns null before advancing the steps enumerator. The trouble is that a dialog just answered in this same timer pass has not finished its own modal loop yet. It keeps pumping until its next message. So step sees no modal form and runs the next step inside that nested loop. When the final step closes the main window from inside that loop, Mono does not end the application's main loop.

I'll have the answering code set a static answered flag. Then step clears the flag and returns once, deferring the real step to the next timer tick, by which point the dialog's loop should have unwound. That is simpler than trying to detect the nested loop directly. A test should end with a message box answered right before the step that closes the main form, and check that the run finishes.